The tutorial's cannon step in the mini-game scene still calls the tower damage method with an extra null argument that the method is probably meant to lose. The call should match the one-argument form so the game code builds, including under the new test suite.

In the tutorial coroutine, after playing the "pigulonCannon" sound, the code finds the tower named after the template id of the first deck hero's card. It then calls ApplyDamage(1000, null) on its TowerEntity, waits one second and advances TutorialState. The null second argument is probably a damage source that the tower damage API no longer takes, or no longer needs passed. If so, this call is the one place here that stops compiling. I still need to check every other caller of ApplyDamage in the project.

I keep the 1000 damage and the lookup exactly as they are and only drop the null. The lookup can fail if the first slot is empty or no object carries that name, but the existing comment already states both needs, and fixing that is not part of this job. A test driving the tutorial battle should pin down that the tower takes the 1000 damage and that the tutorial then advances.